The test for a hero building barracks from its spots panel checks that the building is placed and registered, but not that a key building becomes the team's keep. A key barracks should register as the player's keep once built, and this should be covered so the behaviour cannot quietly break.

The test TheHeroBuildsBarracksFromItsSpotsPanelWhichPausesTheSinglePlayerGame starts a one-client match and gives Player1 100 coins. The hero then builds barracks from a large spot. Afterwards the test asserts that the spot is deactivated, that PlayerBaseManager reports the barracks as built and lists it among Player1's buildings, and that the building panel is closed. Nothing checks what happens to the keep. I want to pin down that a building flagged as a key building becomes the keep that PlayerGameDataManager.I.GetPlayerKeep() returns.

The barracks prefab in GameAssets.Current probably has keyBuilding off by default. So before the match starts, I set that private field to true on its Unit component through the SetField test helper, rather than adding a separate key-building asset. Then, after the existing PlayerBaseManager assertions, I assert with Assert.Same that the built barracks' Unit is the player keep. That requires the exact instance, not just any Unit. Whether this mutation of the shared asset leaks into other tests still needs a look, depending on how the fixture resets GameAssets.